When a column is added to a table as NOT NULL with a default, the backfill UPDATE that DatabaseHelper builds depends on the machine's culture and data type. Under a comma-decimal culture a decimal default such as 12.5 reaches SQL Server as "12,5". A uniqueidentifier default goes in unquoted. DATETIME defaults use a culture-dependent 12-hour format. Any of these can break or corrupt the backfill. The statement needs to be culture-independent and valid for these types.

Today AddColumnInTable builds the backfill statement by concatenating DefaultValue into "UPDATE … SET … = …". That concatenation formats the object with the current culture, so a decimal under de-DE becomes "12,5". SQL Server parses that as a syntax error or as two values. Only types whose name contains VARCHAR get the N'…' quoting, so a Guid default is emitted bare and is not a valid literal. The DATETIME branch formats with "hh:mm:ss tt" under the current culture, which gives culture-specific AM/PM designators. I will format the value with Convert.ToString(DefaultValue, CultureInfo.InvariantCulture) at the concatenation point, so every non-quoted type goes through one culture-neutral conversion and I don't add a branch per numeric type. I will add eDataType.UNIQUEIDENTIFIER to the quoting branch and switch DATETIME to "MM-dd-yyyy HH:mm:ss" with the invariant culture.

The test in DatabaseHelperTests should temporarily set CurrentCulture to de-DE, call AddColumnInTable with a decimal 12.5 default, and restore the culture in a finally block so other tests are unaffected. It should then assert the exact text "UPDATE Student SET Discount = 12.5". A Guid default should produce N'{code}'. The existing NVARCHAR "O'Neil" case stays in the test to keep the quote escaping covered.